The scene host's commands call a script method straight away, even when the game could never run it: the button wired to it may be hidden inside a closed item or panel, or not interactable. Besides that, a press runs only the typed method. It skips the other things the scene wiring does on the same press, such as extra handlers or hiding a panel, and moving a slider never runs the slider's handler. Tests can therefore pass for states that a player cannot reach. Commands should act like real presses, and message panels should be closable by their own close button.

Today `Host.Execute` resolves "Script.Method", finds the script and invokes the public method, with an int argument if one is given. It never asks whether the game offers that action at that moment. The one piece of wiring it knows is hardcoded: after `StoryPanel.CloseStoryPanel` it hides `storyPanel[index]`. `Scenes.Register` creates the objects and assigns them to the scripts' fields, but the buttons are not placed under the items or discount panels that hold them. So even a check on whether a button is shown could not see that its item is closed. The real problem is that the scene's wiring lives nowhere the host can read it.

I will describe the wiring as data in `Scenes`. A `Wiring` table of rows says which button runs which methods, for example "Upgrade.BuyButton[i]: Upgrade.DigUpgrade, …". A static constructor splits each row into a `Buttons` lookup from method to button, plus a set of wired button names. "[i]" means the method's int argument picks the button index. Some buttons pass a fixed number, such as the ads buttons that each call `AdsBonus.GetAdsBonus` with their own number. Those are keyed as "Method number". The host tries that key first and then falls back to the plain method, so `GetAdsBonus 3` maps to `WPUpgrade.panAdsDiscountButton`. For the methods the table covers, the host then finds that button and refuses with "can't press: …" if it cannot be pressed.

Tables are better here than more special cases in the host. The story-panel case shows where special cases lead: one `if` per wiring quirk. A `Runs` table handles the same need as data. It lists what a press runs in order, with "*" standing for the typed method and "hide X" hiding an object. Through it, `GiftUpgrade.EnergeticDrink` first runs `Clock.StopRelaxTimer`, each gift upgrade is followed by `GiftUpgrade.GetGift`, and the story, Joe and no-wash panels get hidden. `Sliders` names each slider's handler, so setting a value can run the handler the way the UI does. `MessagePanels` is the list that a new "close" command may hide.

For shown-ness I will reparent each button or panel under its holder, using the `Holders` table, once `Register` has assigned the fields. Hiding an item then hides its button the way the hierarchy would. This is chained for `ExpUp` and `Staff`: button to price panel to item. I pick the holder with `Last` by name, probably so that the newest object of that name wins if one is made twice.

There are edge cases. `Pattern` turns "X[3]" into "X[i]" only when a '[' comes after the first character and the name ends in ']'. Otherwise it returns null, so a plain name only ever matches exactly. `Entry` prefers an exact entry over the pattern, which lets `likeBuyButton[3]` and `[4]` sit under the rent panels instead of their items. `IsWired` checks both forms. I also keep `AsBuilt`, a snapshot of the scene before Awake and Start, which the host can probably use to report what the scripts change.

Existing tests must change where they relied on impossible presses. Discounts need an ads bonus first, a second `PanDoubleVolUpgrade` needs a fresh load, and the slider tests no longer call the volume handlers themselves. New tests should pin that an unpressable command returns the "can't press" text and leaves the state untouched, with Money still at 64. They should also check that a hidden rent button is refused and that sliders run their handlers.